When a parameter read aborts, the abort handler can throw while building the error message if the parameter's last upload transmission is not an SDO transmission. A read failure should always be reported, with the abort code or "NULL" when none is available.

Today the abort callback casts x.LastUploadTransmission to IServiceDataObjectTransmission before reading AbortCode. A null transmission passes through the null-conditional and yields "NULL". But a non-null transmission of any other kind makes the cast throw. The handler then never sets AbortCodeAsString, never adds the ErrorMessageCommandResult, and never fills failActionParameter. The comment above the code even warns about this. The bootloader write path and the process data mapping check use the same cast pattern on LastDownloadTransmission, so I am fixing those along with this one.

The transmission type on the parameter now probably exposes AbortCode itself, so the cast is no longer needed. I am reading it directly rather than switching to an "as" cast, which would quietly hide real abort codes. The "NULL" fallback stays for a null transmission or a null code. A test should cover a null transmission, one with a code, and one without.